For the DIN standard, the cumulative pitch tolerance (Fp) from GearMath.GearTols is wrong at coarse grades. A module 12, 2000 mm diameter gear at grade 9 should give 180, and reverse lookup of 150 should return grade 9. Other grades and standards must keep their current results.

The test calls GearMath.GearTols with standard index 1 and tolerance name "Fp". It runs in two modes. Mode "T" takes a grade and returns the tolerance value. Mode "Q" takes a measured value and returns the grade. For module 12 and diameter 2000, grade 9 should produce 180. A measured 150 should map back to grade 9, since it sits under the grade-9 limit and is probably above the grade-8 limit. The tolerance has to rise with the grade for that reverse search to work. If the table or formula for DIN Fp at coarse grades is wrong or out of order, the "Q" lookup lands on the wrong grade. I still need to check whether the DIN branch uses a table or a formula, and fix the faulty entries or coefficients there.

I keep the fix inside the DIN Fp path so the other standards and the existing fp grade-7 check, which expects 25, stay the same. In the test I reuse the shared grade variable and check both directions. I also leave the module, diameter and remaining arguments the same across the two calls, so that only the mode and the input value differ.